The in-game self-test coroutine no longer builds against the current play code, so none of its checks run. It still calls a time helper and a running flag on job handles, and it uses the old raze verb name, an integer "plantable" field and a by-reference anchor read. Several small helpers it relies on, such as waiting for the authority to answer and telling inner hexes apart, are not defined either. I want the self-test to compile and run again with the same checks and meaning: collects, raze, fertilize, the performance probe and the layout checks.

The self-test is one long coroutine that drives the controller through collects, a raze followed by a collect, fertilize reordering, a performance run and a ×10 speed probe. It reads job progress with `RunningAt(RunNow())` and `DoneAt(RunNow())`, waits for jobs with `job.Running`, filters cells with `c.plantable == 1`, reads plant anchors with `TryRead(p, ref anchor)` and looks up the raze handle by `JobVerb.KickOut`. It also calls `Refreshed()`, `InnerCell` and probably `SelectExact`, `QueueLoopText`, `SomeActionRuns` and `NarrowLinesFit`, and I cannot find definitions for them. The play API has moved on: `plantable` is a bool now, the anchor reader takes an `out` argument, the verb is called `JobVerb.Raze`, and the handles expose `RunningAt(ms)` instead of a plain `Running` flag.

For the clock I use `controller.ServerNowMs` everywhere instead of bringing `RunNow()` back. Job start and cancel times come from the authority, so "is it running" and "how many done" should be judged on the authority's clock. Reading it straight from the controller keeps one time source. The wait predicates change from `job.Running` to `job.RunningAt(controller.ServerNowMs)`, so waiting for the end and then checking `DoneAt == Total` both use the same clock. One subtlety: several reads of `ServerNowMs` inside a single check can differ by a few milliseconds. That matters only at a job's exact end. The checks come after the jobs have stopped and 30 frames have passed, so it should not bite.

The helpers become local functions at the end of the coroutine, not class members. They need `controller`, `hud` and the project's cells, and local functions capture those without extra fields. `InnerCell` needs a set of project indices. I build it once, right after bootstrap, from `site.ProjectCells`, so membership is cheap when filtering large selections. A cell counts as inner only when `neighbors` is not null, has exactly 6 entries and all of them are in that set, so edge hexes and hexes with missing neighbour data drop out. `Refreshed` waits up to 10 seconds for `controller.Session.Pending` to empty and then lets two frames pass so the HUD catches up. `SomeActionRuns` uses the same `RunningAt` test as the waits. `NarrowLinesFit` walks the shown labels with the "verb-count" or "job-line" class. It fails on the first label whose left or right edge sticks out of its parent or out of the window by more than one unit, and it divides the screen size by `hud.Panel.scale` so the window rectangle matches the panel's coordinates.

The plantable filters in the group brush and the speed probe keep their meaning: true now stands where 1 used to. The anchor read switches to `out`. The earlier declaration of `anchor` can stay, because an out argument overwrites it. A plant whose anchor cannot be read still falls through and counts as ripe. The raze lookup and its comment switch to `JobVerb.Raze`, because otherwise `LastOrDefault` would find no handle and the tail-collect timing check would run against null.

The camera test has the same kind of gap. It starts `HoldAboveTheGround` but does not define it, and it needs a slope sampler on the orbit, so I fix those in the same pass so the whole play test assembly builds.

The self-test is itself the test. Once it builds, running it should give the same verdicts as before. Both collects finish with no cancel time. The tail collect after the raze completes every hex with no skipped record and no new problem message. The fertilize group ends without fertilized hexes. The probe finishes within its allowance at 100 ms per item. Narrow-window job lines and count labels stay inside their parents.